Saving a building document (yapı belgesi) crashes when it has no address section, because the door-id refresh reads the address without checking for it. Saving also leaves out the assigned officials, the "other matters" section and the per-unit part details, so that data is lost. A save should succeed without an address and should persist all of these sections.

In the save routine, the building-code column is set only when Belge.YapiBelgeAdres is not null. The RefreshKapiId call a few lines later reads Belge.YapiBelgeAdres.AdaNo and ParselNo with no such check, so a document without an address throws a null reference in the middle of the save. I'll guard that call with the same null check. Without an address there is no ada or parsel to build door ids from, so skipping the refresh is correct. Substituting empty values would probably write bad keys. SetBagimsizBolumler still runs either way.

The save also never calls Gorevliler or DigerHusus, so officials and other-matters data never reach the row. I'll call them alongside YapiSahibi and the other header fillers, before M_DATE is stamped and the table is updated. DetayKisimOzellik writes child rows and needs the new primary key, so it belongs after table.Update, next to DetayYapiTeknikOzellik, as the existing comment explains. Whether those three helpers exist in the class with the expected behaviour still needs a look. Tests should save a document with a null address without error, and check that officials, other-matters and part-detail rows are stored on both insert and update.